The process map property control's setup code uses misleading local names. The `PageBase` it takes from the container is stored in a variable called `pageData`, even though it is a page, not a `PageData`. The current page is misspelled as `curentPage`. The folder-id helper declares a pattern variable named `PageFolderID`, in the style of a type. These names make the editor-URL setup harder to read and easy to misread as working with the wrong kind of object. I want clear, correctly spelled names here, matching the naming cleanup going on across the project, with no change in behaviour.

Right now the control casts `container.Parent.Page` to `PageBase` and keeps it in `pageData`, then reads its `CurrentPage` into `curentPage`. It checks that page for `ProcessMapHorizontalLinePosition` and `ProcessMapVerticalLinePosition`, parsing each with `int.Parse` inside a try/catch that falls back to 0. Then it builds the editor URL from `CurrentPageLink.ID`, the parent link id, `GetFolderId(...)`, the identifier, both line positions and the user language. `GetFolderId` takes the same `PageBase`, also named `pageData`. It pattern-matches the `PageFolderID` property to a `PropertyNumber` and converts its value with `Beldavia.StringUtil.ToInt`. The problem is purely readability: `pageData` suggests an EPiServer `PageData` when the object is really a `PageBase`, and the typo and the capitalised local make this code harder to follow.

I'll rename the `PageBase` local and the `GetFolderId` parameter to `page`, since that is what they hold. The current page becomes `currentPage`, and the pattern variable becomes `folderProperty`. I could rename the `PageBase` to something like `pageBase`, but `page` reads naturally next to `currentPage` and avoids the type-name echo. The property key strings stay exactly as they are. "PageFolderID", "ProcessMapHorizontalLinePosition" and "ProcessMapVerticalLinePosition" are data identifiers, not variable names, so changing them would break lookups.

The catch is making sure every use is renamed and nothing is missed. That includes the `CreateProcessMapEditorUrl` call, which reads `CurrentPageLink`, `CurrentPage.ParentLink` and `GetFolderId`, and the null check on `CurrentPage.Property`. The renamed variables are all locals or a parameter of a private method, so nothing outside this class can depend on them. The same cleanup is happening in related files, for example `EventsAreSet1` becoming `EventsAreSet`. That one is a public static property, so its callers probably need a look, but that is separate from this file.

No behaviour should change. The same parse-with-fallback, the same folder-id lookup and the same URL arguments apply after the renames. A test would check that the editor URL built for a page with numeric line-position properties, non-numeric ones and a `PageFolderID` value is identical before and after the renames. Beyond that, a successful compile is the main check.